Cache paths go wrong when a URL's query string contains a slash. For example, "http://127.0.0.1:9/512/1-0.jpg?back=a/b" should map to the same local file as "512/1-0.jpg", and "…/tours.getMeta?id=1&back=a/b" should still be named "tours.getMeta" and cached under the api-novus folder. Today the slash inside the query is read as a path separator, so the prefix, the name and the local path all come out wrong. A path that already points into the local cache folder is also not treated as local, so converting it again breaks it. Both cases should map correctly.

GetPrefix, GetEverythingAfterPrefix and GetName all find the split point with value.LastIndexOf('/'). That works until the query string holds a slash, as in "?back=a/b". The last slash then sits inside the query. The prefix swallows part of the query, the remainder loses the real file name, and GetName takes its start from a point after the '?', so "tours.getMeta" is no longer what it returns. The fix is to look for the last slash only before the first '?'. LastIndexOf('/', query) searches backward from that index, and when there is no '?' the call falls back to the plain LastIndexOf. I keep all three callers on one private helper so they cannot drift apart. I prefer this to stripping the query first: the returned offset still indexes the original string, so the existing Substring calls stay as they are, and GetEverythingAfterPrefix still carries the query in its result. For a leading '?', the backward search only checks index 0 and returns -1, which gives an empty prefix, as it does when there is no slash.

The second gap is in IsLocalAbsolete. It accepts drive-letter paths and file URLs, but not a path like "/data/cache/512/1-0.jpg" that already lives under LocalPath. ToLocal probably relies on this check, so it would treat such a path as relative and prefix it a second time. Adding value.StartsWith(LocalPath) fixes that. I should confirm LocalPath is never empty, because an empty prefix would make every string count as local. I also update the doc comments on GetName and IsLocalAbsolete to match.

Tests should pin these cases down. ToLocal of a path already under the cache stays unchanged. A remote URL with "back=a/b" maps to "/data/cache/512/1-0.jpg". GetName of the meta URL with "&back=a/b" is still "tours.getMeta". ToLocal of that URL still starts with "/data/cache/api-novus/".